The property getters in the PayPal OneTouch core binding classes wrap their JNI call in a try block followed by an empty finally. The same dead construct appears across the other binding files in the core, config and encryption namespaces. It does nothing, adds nesting, and makes the generated-style code harder to read and review. The wanted outcome is that each affected getter (error, response map, response type, result type) simply performs its call and returns the wrapped result. Behaviour, registrations and handle ownership must stay exactly as they are.

Today each of the four getters here (getError, getResponse, getResponseType, getResultType) declares its constant `__id`. It then opens a try block that calls `_members.InstanceMethods.InvokeVirtualObjectMethod (__id, this, null)` and converts the returned reference. Error and the two enum results go through `Java.Lang.Object.GetObject<T>`, and the response map goes through `JavaDictionary<string, string>.FromJniHandle`, always with `JniHandleOwnership.TransferLocalRef`. The finally block after it is empty, so the try/finally has no effect. Nothing is released there, and no exception is caught or translated. It is pure noise.

The need is readability and consistency. The same empty try/finally pattern sits in sibling classes: the protocol and target getters in the Config namespace, the map getter that calls `JavaDictionary.FromJniHandle` and the string getters that call `JNIEnv.GetString`, the encryption class constructor, and `DescribeContents`. All of them are being flattened the same way. If I leave this file alone, the bindings end up half cleaned, which is worse than either state. So this file belongs in the same sweep.

Another option would be to put something meaningful in the finally, for example disposing the returned JniObjectReference. That would change ownership semantics. `TransferLocalRef` already hands the local reference to the wrapper, so disposing it in a finally would risk a double release. Folding the call inline into the return, as some of the sibling getters do, is also possible. Here I keep the `__rm` local and only drop the wrapper, which keeps the change minimal and the two-step shape recognisable. The `Register` attributes and `__id` strings stay untouched, so JNI method lookup and the Java-to-managed mapping are unaffected.

As for edge cases, an empty finally changes nothing about exception flow. An exception thrown by `InvokeVirtualObjectMethod` or by the conversion still propagates to the caller exactly as before. A null Java return still flows into `GetObject` or `FromJniHandle` with the same handle, so null handling is whatever those helpers already do. The set of removed lines spans only the four getters in this file. Any other empty try/finally blocks in this file, such as in method bodies or constructors, probably still need a look so the file ends up uniform.

For testing, there is no new behaviour to assert, so the useful checks are regression ones. The project must still compile. Each getter, against a real or instrumented OneTouch Result object, should return the same error Throwable, the same string map contents, and the same ResponseType and ResultType enum instances as before. A test that makes the Java side throw should confirm the exception still surfaces unchanged. A test for a null error or null response should confirm the getter still yields null rather than failing.